The Queries dialog under T-CAAT does nothing useful for most of its boxes. Pressing OK only ever produces the Unused Ledgers list. If that box is not ticked, the user gets "Please select the query to run." even when other boxes are ticked. Auditors expect each ticked query to produce its own sheet listing the company's ledgers that meet the box's label, such as debtors with a balance, cost centres on, or credit limit above zero. They also expect the Index Sheet when it is ticked. Under Display Fields, each sheet should carry only the fields picked for that box.

Today `Btn_Ok_Click` on `Frm_Queries` turns off alerts and screen updating. It calls `UnUsedLedgersList` only when `Chk_Q5_UnusedLed` is ticked, and otherwise shows the "Please select the query to run." message before turning them back on. Every other box on the form has no effect. If a user ticks, say, `Chk_Q4_CCY` and `Chk_Q3_CLG0` but not Unused Ledgers, they get the prompt as though nothing were selected. If Unused Ledgers is ticked as well, the other ticks are silently dropped. The form shows a long list of queries, but only one of them is ever run.

I want OK to walk every ticked box and write one sheet per query, with Unused Ledgers last and the Index Sheet after that when it is ticked. The boxes differ only in their condition, the values it compares against, one extra column beyond the default ones, the sheet name, and which `TCAAT_DisplayFldList` holds the fields picked under Display Fields. So I plan to describe them as rows of a table and run one loop over it, not write a separate handler per box. Writing a handler per box is the pattern the long ElseIf chains in `Frm_DisplayFields_Queries` suggest. Placing the values as "?" placeholders keeps the Yes/No strings, the empty string and the zeros out of hand-built query text.

Those ElseIf chains are also wrong in places. The "Queries_OP>0AndCB>0" and "Queries_OP>0OrCB>0" branches both add to `TCAAT_DisplayFldList2`, and "Queries_OverDue>0" adds to `TCAAT_DisplayFldList5`. As a result, the fields picked for one box land in another box's list. Once each box reads its own list, those branches have to write to `TCAAT_DisplayFldList3`, `4` and `6`. The remaining branches in that form probably need the same check against the table's pairing of box and list.

On edge cases, some sheet names end in a digit, such as `Mst_CrLimit_Gr0`. When a name is already taken on a second run, the trailing number counts up, so a test should match sheets by prefix and not by exact name. Debtors with a zero closing balance must be left out. A ledger with no balance at either end belongs under Unused Ledgers, whatever else is ticked alongside it. The run must also raise no message boxes at all.

The first test ticks four boxes together: `Chk_SunDr_NotEql`, `Chk_Q4_CCY`, `Chk_Q3_CLG0` and `Chk_Q5_UnusedLed`. It checks that each sheet matches a direct query of the ledgers. The debtors sheet must hold exactly the Sundry Debtors ledgers whose closing balance is not zero, with the amounts agreeing and Alpha Retail among them. The cost-centres sheet must hold exactly the ledgers with cost centres on, including Rent, Basic Pay, Electricity Charges and Wages. The credit-limit sheet must hold exactly the ledgers whose limit is above zero. Every name under Unused Ledgers must have zero opening and closing balances. The test also checks that IndexSheet is among the added sheets.

The second test selects `Rb_Display_Flds` and ticks the debtors box, which opens `Frm_DisplayFields_Queries`. It picks only Name and Closing Balance there. It then checks that every row on the debtors sheet carries just those two columns, and that Alpha Retail shows a non-zero closing balance. This confirms that the Display Fields choice reaches the right box's query.